The SAM library dialog keeps showing the entries and column headers from the last library after it is closed. If I open it again from a menu that loads another kind of library, the old rows and headers are still there. Each opening should start empty.

The dialog lists library entries in dgSamDb, and a double-click on a row imports that entry through ImportEntry. When the user closes the form, it is hidden rather than disposed, so the same instance is reused and the grid keeps its rows. It also keeps the header texts of columns 1 through 6, which were probably set for one library type by whichever menu opened it. A different menu that expects another kind of library then shows stale data until it repopulates, and headers it doesn't set stay wrong.

I'll clear the grid in a FormClosed handler. That way every menu gets an empty dialog without each caller having to remember to reset it. I'll clear the rows and blank the header texts of columns 1 to 6. Column 0 probably has a fixed header, but that still needs a look. The columns themselves stay in place. A test should open the dialog, close it, reopen it, and find no rows and empty headers for those six columns.